Azure speech synthesis has no end-to-end test coverage today. We can't tell whether a request goes to the right regional endpoint with the key, output format and SSML body it needs, or whether voice listing hits the matching regional list. A missing Azure key should stop synthesis with a clear message before any network call. Transient 429 and 5xx responses should be retried, honouring the server's Retry-After. An auth failure should fail at once, and its error should point the user at their API key. These behaviours should be pinned so regressions show up.

The Azure provider already has some coverage. Voice-list parsing is checked against a canned payload that maps ShortName, display name, locale, gender and styles. What is not exercised is the path a user actually hits. That path resolves credentials through the supplied delegate, builds the regional URL from the region in those credentials, sends the key and output-format headers, posts the SSML, and reads raw audio back. Nothing checks that the provider refuses early when no key exists, and nothing checks how the shared HTTP send behaves on throttling or auth errors.

I want these tests to run against an in-process handler rather than the network, so I am adding a small shared FakeServer handler. It records each request together with its body. A JSON body is parsed. Any other text is wrapped as a JSON string element, so for Azure the SSML comes back through LastBody.GetString(). It also offers a Json helper for canned responses. Because the handler answers through a function, one instance can return bytes for the POST and a voice list for the GET.

The synthesis test gives AzureTtsProvider credentials of "key-1" in "westeurope". Four things need to hold. The returned audio is the raw bytes, reported as Pcm16 at 24000 Hz. The request URI is the regional cognitiveservices/v1 endpoint. The headers carry Ocp-Apim-Subscription-Key and X-Microsoft-OutputFormat set to raw-24khz-16bit-mono-pcm. The body equals BuildSsml(request). Comparing against BuildSsml rather than a literal keeps the test about the wiring rather than SSML formatting. In the same flow, ListVoicesAsync must hit the regional voices/list path.

For missing credentials, the handler throws if it is ever called. The test then checks three things. HasCredentialsAsync returns false. SynthesizeAsync throws InvalidOperationException whose message starts with "No Azure Speech key". Seen stays empty, which pins the point that the refusal happens before any request is sent.

The retry helper needs two things to be testable. First, it takes a request factory rather than a request, since an HttpRequestMessage cannot be sent twice. Second, it takes an injectable delay, so the test records waits instead of sleeping. The test drives a queue of statuses: 429, then 502, then 200, then 401. The first call must return the body bytes after two waits of 7 seconds each, taken from Retry-After. The second call gets 401 and must surface an HttpRequestException. Its message must read "Azure TTS failed: 401 Unauthorized (check the API key): audio" and its StatusCode must be Unauthorized.

There is a useful edge here. If the helper retried on 401, the queue would be empty and Dequeue would throw InvalidOperationException instead of the expected HttpRequestException. So the test also pins that auth failures are not retried. I still need to confirm that the provider actually routes its calls through this helper with the "Azure" label. I also need to check that any other TTS providers that share the helper keep their own labels.